The Element Tagger cannot be opened reliably when it is started from its toolbar command. Its form has nowhere to keep the command data, the user's RFTools Files folder, the preset file in use, or whether the user has pressed Cancel. Its preset lists are also not ready when Load reads the preset file. The dialog should open, load the saved presets, and let the user cancel partway through tagging.

Right now ListOfPresetNames and AllTagCreationProperties are declared without being created. The comment above them says reading the preset file clears these lists rather than creating them, so they have to exist before Load runs. As declared, they are Nothing at that point, and the first Clear probably throws before the dialog ever appears. I could create them inside Load or in the constructor that ElementTag calls with revit and message. Giving them an initialiser at the field declaration is the smallest fix, and it covers every constructor without depending on call order.

The form also needs state that nothing declares yet. It needs the ExternalCommandData it was opened with and the Documents path. It needs the RFTools Files path, with its trailing backslash, because other code probably joins file names straight onto it. It needs the path of the preset file in use, and a HasCancelled flag that Cancel sets and the tagging loop checks. I'll document these fields next to the existing ones. I still need to check that the constructor and Load fill in the paths, and that nothing reads them before that.

A test should open the tagger against a preset file and confirm that Load finishes. It should check that two entries sharing one preset name both survive. It should also check that pressing Cancel during tagging stops further tags from being made.